The locale lookup methods call their lookup-name parameter `str`, which says nothing about what it holds. The code is hard to read, and it fits a wider pass across the mod to replace vague names with ones that say what they hold. Behaviour and messages must not change.

Both `getLang` overloads in `LocaleHandler` take a section and a second string, then pass both to `locale.Read`. If the result is empty they return a "Locale error: Could not find" message built from both. The second parameter is the ini key, but it is called `str`, so a reader has to trace it into `Read` to find that out. Elsewhere in the mod I'm clearing out the same kind of vague name, such as `A_0`, `relationgroup2` and `onTick2`. I'm renaming it to `key` in both overloads so they match. A simple local rename is enough here. Changing the signatures or adding a wrapper isn't needed.

Callers pass arguments by position, so renaming a parameter shouldn't break them. A named-argument call using `str:` would break, and I should grep for one. The `%a` replacement and the error text stay exactly as they are. Any test only needs to confirm that a found key, a `%a` substitution and a missing key all give the same output as before.